The hazard runtime still speaks the old vocabulary. It checks for a "Jet" hazard kind where the catalogue now calls the same periodic vent "Steam". It builds platform planks and crumble debris from "Cobble" and "ScrapClay" where the material set now has "StoneMasonry" and "Clay". It also routes each hazard's source sound to the ambience bus, so the ambience volume slider controls hissing vents, fans and drips. Hazards should use the consolidated names, behave exactly as before, and have their source sounds follow the sound-effects volume, because they are gameplay cues rather than background.

Today the runtime hazard decides almost everything about the periodic vent by comparing `Kind` against `MapHazardKind.Jet`. That comparison appears in several places. `DamageableSource` uses it alongside Fan, ChemicalDrip and WaterDrip. The threat test uses it to gate on `ActiveJet` and the emission area. The cue-pose code uses it to rotate and offset the cue along `EmissionDirection`. The fixed update uses it to drive the warning colour. `ActiveJet` itself uses it to open the live window from cycle .28 to .53. Moving and crumble platforms draw their planks from `BlockMaterial.Cobble` or `BlockMaterial.ScrapClay`. The crumble collapse fills its debris `materials` array with `ScrapClay`.

The hazard kinds and block materials are being folded into one shared vocabulary, and other code is moving at the same time. The NPC trap-disabling check now looks for `MapHazardKind.Steam` instead of `Comet`. The lift code uses `TechPanel` and `SheetMetal` where it used `LiftCallPanel` and `MetalPanel`. This file has to follow, or it will reference names that are going away. The vent becomes `Steam`. The plank materials become `StoneMasonry` for the moving platform and `Clay` otherwise. Crumble debris becomes `Clay`. I want a pure rename here: every comparison keeps its shape, and the Fan and drip branches do not change.

One option is to keep `Jet` as an enum alias with the same value as `Steam`, which would leave this file untouched. I don't want that. Two names for one value make switch statements and logs ambiguous, and they would let authored content keep drifting between the names. Replacing each reference outright is cleaner. I will leave the `ActiveJet` property name alone, because it describes the live phase and other code probably reads it, so renaming it belongs in a separate change if at all. The "wood_break" sound for collapse also stays.

The audio change is small, but it changes behaviour. The source sound is registered with the mixer in two places. The first is during setup, after the `MvpAudio` lookup. The second is on every play, so the mixer sees the current clip. Both currently pass `MvpAudioBus.Ambience`. Vents, fans and drips are telegraphs the player reacts to, so they belong on `MvpAudioBus.Sfx`. Both calls must change together. If only one changed, each play would re-register the source on a different bus than setup did, and the effective volume would flip depending on whether a clip had played yet. The .55 volume, the loop flag and the `StopSourceSound` callback stay as they are.

The same file carries a comment about the story-suppressed early return in the cue code and the repeated-registration assumption. Both still hold, because nothing in that logic changes. I still need to look through the map importer and any authored hazard or material data for literal "Jet", "Cobble" or "ScrapClay" strings, since those would now fail to decode. I also need to check that nothing else registers these hazard sources on the ambience bus.

A test should pin down four things. First, a Steam hazard is a damageable source and is live only inside the .28 to .53 cycle window, with the warning cue between .12 and .28. Second, a destroyed or story-suppressed Steam source reports no threat and hides its cue. Third, moving-platform planks use StoneMasonry, crumble planks use Clay, and a collapsed crumble platform spawns debris whose materials are all Clay. Fourth, where the mixer can be observed, the hazard's source sound ends up on the Sfx bus both after setup and after a play request.